On the synth's first page, the rows show types in the order 2, 3, 1, 0, 4 from top to bottom. Picking a row and spending ten creatures does not reliably charge and raise that type, so players lose creatures of the type shown and get the wrong gene. Each row should spend from, and raise, exactly the type it displays.

Today each first-page row sets altrg from its slot position, not from the type it draws. When colvo reaches 10, a switch on marker 0 remaps altrg (1→4, 2→3, 3→1, 4→2, 5 unchanged) before gens[marker+altrg-1] is raised. Pages after the first skip this and map altrg straight to type marker+altrg-1. On the first page, the count spent is probably keyed off altrg before the remap runs. So the spend and the gene can disagree with each other and with the type shown. Rather than adjust the remap table, I'll have each first-page row set altrg to its own type + 1. Then the single rule marker+altrg-1 holds on every page, and the switch goes away.

The test needs a first-page case. It saves 25 of type 0 alongside the existing 12 on the second page. It clicks the fourth row, which shows type 0, and spends ten. It should check that ram[4] drops to 15, that ram[40] becomes 1, and that ram[43] stays 0. The existing second-page assertions stay as they are.